Several local variables in the YueLi screen's logic carry numbered placeholder names that say nothing about what they hold. One is `pw1`, the prefab widget for the back view. Another is `index1`, declared in five branches that look up where "{0}" sits in an unlock period's locked-info text. These names make the code harder to read, and copy-pasted blocks harder to review. The wanted outcome is descriptive local names in this file, matching the same naming cleanup in other UI files, with no change to behaviour.

When the window is set up, the code loads the main window and fetches the "YueLi_Bg" widget as a `PrefabWidget` into `pw1`. That widget goes straight into the `YueLiBackView` constructor. Further down, the handbook info code has several near-identical branches. Each calls `SetConditionActive(true)` and computes `index1 = unlockPeriodVO.LockedInfo.IndexOf("{0}")`. It only goes on to work out progress when `index1 > 0`. The names give no clue that one is the back view's widget and the other is a placeholder position. A reader has to trace each use to find out.

I am only renaming locals: `pw1` becomes `backViewWidget` and `index1` becomes `placeholderIndex`. The condition must stay exactly `> 0`, not `>= 0`. The existing comment says a placeholder at position 0 leaves the text unformatted. Fixing that is not part of a rename, so I keep the comparison as it is. There are five branches declaring `index1`, and each sits in its own block scope, so using the same new name in each causes no clash. I have to rename every reference inside each block, including the `if` test. Otherwise a stale `index1` fails to compile, or worse, ends up pointing at a different variable.

I could pull the repeated lookup-and-format blocks into a shared helper, since the code clearly suggests it. But that changes structure across branches whose progress calculations may differ, and it carries more risk than this cleanup is meant to take on. The same style of renaming is happening in other UI files: `prefabWidget0`, `tmTextBlock1` and `tmTextBlock2`, `canvas1` and `canvas2`, and `vo2`. I keep the scope in this file to the same kind of change. Other numbered names in this file may still need a look, but I rename only the ones I'm confident about.

Nothing at runtime should differ. A build confirms that no reference was missed. A quick manual or existing test should pin down that locked handbook entries still show the same condition text. That means formatting with progress only when "{0}" appears after the first character. It also means the back view's return event still fires as before.